When a device's zone is already taken by a pump station, opening that device's window breaks: the zone is not selected in the control zone list and the zone filter rows are not made. Both the Modbus device window and the RTU adapter device window should open normally and show the device's zone selected.

On opening, the window fills ControlZoneComboBox with free zones. If the device's zone (here row.zone) is not in that list, the code adds it to the combo box. It then always creates a new zones_f row with that number and adds it. But a zone that is busy, for example one a pump station holds through ph_buns, already has a row in zones_f. Adding a second row with the same number probably breaks the key on number and throws. So the handler stops early, SelectedItem is never set, and the filter rows are never built.

I will still add the zone to the combo box, because it must be there to be selected. I will create the zones_f row only when FindBynumber finds none, and call AcceptChanges only in that case. I won't swallow the exception instead, since that would hide real faults. An existing row keeps its own text and ph_panel_address. The same pattern sits in the other device form (using modbusdev.zone_address_table), so it needs the same guard. The test should put zone 1 under a pump station, open both forms, check that 1 is selected in each, and check that a modbus_filter_zone row exists.